FrmSheetMB names the branch combo's TargetChanging delegate and event-args types through `ExControls.ComplexCombox`. That partial path no longer resolves cleanly, now that the same types are referenced across several forms during the broader namespace cleanup. The form should compile against the combo control's types wherever they actually live, with its branch-change behaviour unchanged.

Right now FrmSheetMB subscribes `cbxBranch.TargetChanging` with `new ExControls.ComplexCombox.TargetChangingHandler(...)`, and its `cbxBranch_TargetChanging` handler takes an `ExControls.ComplexCombox.TargetChangingEventArgs`. Both depend on how a partial namespace path gets resolved from inside `EVMETOR.Renbenor.Client.Modules.Mft`. That is fragile. Other code is moving between `EVMETOR.FOOD` and `EVMETOR.Renbenor` namespaces, and I'm binding these types to `EVMETOR.Win.Controls.ComplexCombox`. Once those moves land, the short `ExControls` prefix probably won't find the right type.

I'll add file-level using aliases for `TargetChangingEventArgs` and `TargetChangingHandler`, pointing at `EVMETOR.Win.Controls.ComplexCombox`. Then the subscription and the handler signature can use the bare names. I prefer aliases over writing the fully qualified name at each use because other files need the same pair, and they stay consistent that way. A plain namespace import could pull in clashing names. The handler body, which casts `args.Target` to `t_bd_branch_info`, stays the same. Since this is really a build fix, the check that matters is that the form compiles. Picking a branch should still run the handler exactly as before.